The tuning file is read only once per session. After the first read, edits made to it by hand, or a file deleted while playing, go unnoticed until the session restarts. The file should be read fresh each time it is needed, so what it holds is always what the game uses. The counter of transform edits made this session should also go, since nothing relies on it.

Right now `EnsureFile` returns early once the `ensured` flag is set. After the first call it never reads the file again, so it never reloads `SizeOverrides` and `TransformOverrides` from disk. `ResetSession` clears that flag, along with `SizesDirty` and `TransformEdits`. `RecordTransformEdit` bumps the counter and then saves without announcing. The flag is what makes the file stale, so I am dropping it. Keeping it and resetting it at more places would mean guessing every point where the file might have changed. Reading each time keeps the rule simple: whatever is on disk is the truth. The counter goes too. I still need to check that nothing outside this class reads `TransformEdits`, because a menu or message might, and that caller would have to change with it.

There are edge cases. Every `EnsureFile` call now re-runs the load and the catch path, so a broken file will log or complain on each call instead of once. I should check how often callers invoke it. An empty file is still written when none exists, so a deleted file comes back on the next call. Unsaved size edits held only in memory could be overwritten by a reload while `SizesDirty` is true, and that needs a look. A test should edit the file between two `EnsureFile` calls and confirm the second call picks up the change.